Restarting the effect preview while an effect is playing misbehaves. Pressing restart twice in a row with an effect set to start on frame zero can leave the effect count wrong. A facing-left effect with a non-zero offset_scale comes out at the wrong size: an x offset of 1 gives 0 instead of -2. A restart in the middle of a camera zoom aims the zoom at a drifting size. An aura prefab without an Animator throws when it ends, and a failed aura spawn still counts as spawned. Restarts should be repeatable, and mirrored sizes should match unmirrored ones.

The restart routine destroys the aura clone and every effect and projectile clone, but it keeps the references. Unity's Destroy is deferred to the end of the frame, so until then those fields still compare non-null. If restart runs twice before the frame ends, or the per-frame logic checks a slot right after restart, it sees an object that is about to vanish. Then the effect that should respawn on frame zero probably gets skipped or counted twice. Clearing each slot to null right after its Destroy call makes the state match what the code intends. I prefer that to changing every later null check.

The camera target has a related drift. Target_CameraSize is taken from Test_Camera.orthographicSize plus _OrthographicSize_float, and only afterwards is the size reset to Default_CameraSize. A restart mid-zoom therefore adds the offset to a size that is already partly zoomed. The camera then eases from the default toward a target that depends on how far the interrupted zoom had got. Basing the target on Default_CameraSize fixes it, because the camera starts from that value anyway. The comment above it has to say so.

The aura path has two faults. In state 0 the result of Make_Effect is stored and Aura_State moves to 1 with no check. If no clone comes back, the later states work on nothing, and state 2 dereferences Prefab_Aura_Clone. I only advance to 1 when a clone exists, so a failed spawn stays in state 0. In state 2 the else branch handles both "no Animator" and "End_Aura_Effect_Frame is 0", yet it reads tempAnim.GetCurrentAnimatorStateInfo unconditionally. That throws for a plain GameObject aura. When there is no Animator, a zero delay is right: nothing is animating, so the aura is destroyed at once, Set_Aura goes false, and the state moves to 3 as before. The comment there currently describes the crash, so I rewrite it to describe the new behaviour.

The flipped scale is computed as (-1,1,1) plus offset_scale. offset_scale is meant to grow the unit size, so the unflipped case adds it to (1,1,1), and the flipped x should be the negation of that. The sum goes the wrong way instead: an x offset of 1 yields 0, a collapsed clone, rather than -2. The fix is the unflipped size multiplied componentwise by (-1,1,1). The same expression appears in both the effect spawn and the projectile spawn, and both need it. The unflipped branches stay as they are. With a zero offset both forms give (-1,1,1), which is why the bug went unnoticed.

Elsewhere, the hit attacher's double-counted offset and its null slot at cleanup are being handled at the same time. I don't need anything from them here beyond keeping the tests consistent.

A test should open the scene and set an aura prefab that has no Animator. It should give Effect[0] a Start_Frame of 0 and an offset_scale of (1,0,0), turn left, and press restart twice. It then asserts that exactly one Slash(Clone) exists and that the active one has localScale.x of -2. A few frames later no Plain(Clone) should remain, which confirms the aura without an Animator is removed without throwing. A camera check, restarting mid-zoom and comparing the target to default plus offset, would be worth adding if the harness exposes the camera size.